The globalization helper's method for switching the UI language is called SetLocation, and its parameter is `loc`. The method takes a culture display name, such as the "Language" option, not a location. The misleading name confuses callers and should say what the method actually does.

Right now SetLocation takes a string, searches every culture from CultureInfo.GetCultures(CultureTypes.AllCultures) for one whose DisplayName equals it, and passes the match, or null, to LoadCulture. Its input comes from GetSystemLanguage, which returns the current thread culture's DisplayName, and from the options code, which passes curOptions["General"]["Language"]. Both are language display names. "Location" suggests a region or a file path, so I'm renaming the method to SetLanguage and the parameter to `language`.

This is a pure rename. The lookup and the LoadCulture call stay exactly as they are, including the FirstOrDefault null case for an unknown name. I'm not adding a compatibility alias. The method is internal, so the callers to update are probably only the constructor and the options save path. I'll still search the project for any other SetLocation references so the build doesn't break. A test only needs to confirm that a known display name still loads that culture after the rename.